A vertical bar that reaches level 6 without a colored stripe renderer never fires the "bar/activate" event, so the win does not register for those bars. Every bar that wins should report activation, whether or not it has a stripe to recolor.

Right now the win branch checks isWin together with coloredStripeRenderer in a single condition. Swapping sharedMaterial to m_winMaterial and calling location.TriggerEvent("bar/activate", -1, Id, 0, lastCoin, this) both sit inside that condition. When a bar has no stripe renderer assigned, the null check fails and the activation event is skipped along with the cosmetic swap. The stripe is only visual, but the event is gameplay, and both are tied to the same guard.

I am splitting the guard. The outer test stays on isWin alone and always triggers the event. The renderer check moves inside and only protects the material assignment. I could have given stripe-less bars a dummy renderer instead, but that hides the coupling rather than removing it. Listeners of "bar/activate" may now receive events from bars that used to be silent. I should probably look at whether any handler assumed a stripe exists.

A test should pin down two cases. A level-6 bar with a null coloredStripeRenderer should fire exactly one "bar/activate" carrying its Id and lastCoin. A bar that has a stripe should still get the win material and fire the event once.